When a Sim comes home from a vacation, the simulation lets him phone the planner and book another trip straight away. In the game he would carry a WentToLocation moodlet for a few hours after returning, and while it lasts the vacation planner should refuse him. Today neither happens: no moodlet appears in his household listing, and the planner books a second trip at once. Returning travellers should show WentToLocation, and CallPlanVacation should be refused for the RecoveringFromVacation reason until the moodlet expires.

At present, after a trip the "gohome" command puts Adam back on the SunsetValley home lot and nothing else. The existing second-trip test relies on this. After "gohome" it runs one hour, plans France with Beth, and expects both of them at the base camp. The missing piece is the post-vacation state. Returning should give the traveller a WentToLocation moodlet. The phone's CallPlanVacation test should consult that, probably through the TravelUtil check named RecoveringFromVacation, and refuse with that reason. The refusal should come from the existing interaction test machinery, not be special-cased in the planner command, so that the output shows a normal "refused:" line naming the interaction and the reason.

Because the moodlet lasts four hours, the old second-trip scenario has to change. A wait of "run 1" after coming home would now end in a refusal. So that test waits "run 5", clearing the four hours, before planning France. The France assertions should still hold. Edge cases to keep in mind: the moodlet has to be given to everyone who travelled, not just the one who called the planner. It also has to expire on the simulated clock so that the five-hour wait frees Adam again.

The new test should pin down three things. It sends Adam to China, brings him home, runs only one hour, then tries to plan another trip. After that, the SunsetValley household listing should show WentToLocation among Adam's moodlets, the output should contain the exact refusal line, and "world China" should appear exactly once, so no second trip went ahead.